No test checks that opening an EgeDers session ends on the library page with its login form gone and fully loaded. Callers depend on that, and test-side polling would hide a regression, so the tests should assert the session call itself leaves a loaded page.

The fixture has a private WaitForPage helper that polls until the browser's ReadyState is Complete. Its presence suggests tests have needed to wait for pages themselves. For a login flow that would hide exactly what I want to pin down, which is that openSessionForEgeDers does not return while the page is still loading or still shows the login form. I plan to drop the helper rather than use it. The other tests in this file still need a look to confirm none of them rely on it. I will probably need to adjust any that do.

The new test builds an InternetBrowser and calls openSessionForEgeDers with LIBRARY_URL from the app settings, a sample student number and a password. Right after the call, with no waiting, it asserts that ReadyState is Complete and that the document title is "Kütüphane". The title check shows we reached the page past the login form and are not stuck on it. The test relies on LIBRARY_URL being present in the test configuration, which is probably worth checking. The existing TearDown still closes the forms afterwards.